The update for a client's configuration builds its WHERE clause awkwardly. It starts the clause empty and then uses two separate CodEmpr checks to decide whether "AND" goes before CodCli. Please simplify it so the client filter is always present and the company filter is only added when a company code is set, with the same results as today.

Right now the UPDATE appends a bare "WHERE ". If configuracaoDTO.CodEmpr is nonzero it adds "CodEmpr = @CodEmpr ". A second ternary on the same condition then picks "AND CodCli = @CodCli" or plain "CodCli = @CodCli". It works, but the condition is tested twice, and the connector depends on the two checks staying in sync. Anyone who changes one without the other gets broken SQL. CodCli is always required, so it should anchor the clause.

I'll append "WHERE CodCli = @CodCli " unconditionally and only add "AND CodEmpr = @CodEmpr" when CodEmpr != 0. I'll also update the example comment to the new order. The filter is logically the same, just with the clauses swapped. I should check that @CodEmpr is still only bound, or harmlessly bound, when it is nonzero. A test should check the text for CodEmpr 0 and for a nonzero value, and that the right rows get updated in both cases.